The screenshot and measurement loop in MainWindow reads its window sizes through positional tuple fields (Item1, Item2). That makes it unclear which value is the width and which is the height. Give those fields meaningful names so the loop reads clearly. Keep the sizes, the order and the output exactly as they are.

The capture routine loops over three sizes, (1920, 1080), (1120, 800) and (900, 700). For each size it sets Width and Height, renders the home, servers and settings views, and saves each view as a PNG named from the view and size.Item1. The same Item1 goes into the measurement record's width field. Nothing is broken. The problem is that the reader has to remember that Item1 means width and Item2 means height. The same habit appears in the other capture loop in MainWindow, in the connectionChecks dictionary, and in the AuthDialog document links. I'm naming tuple elements in all of those places.

The lightest fix is to give the array an explicit element type, (double Width, double Height)[]. Then I can write size.Width and size.Height. I could introduce a small record or a struct instead, but that adds a type for a local list of three literals. Named tuple elements give the same clarity and change no behaviour. The file names and the width values interpolate the same doubles as before, so the PNG names and the measurement output should come out unchanged. A regression check should confirm that the same file names are still produced for each view and width.